Removing an event handler from the selsaNo event provider throws a NullReferenceException when no handler has been added yet, and also after the provider has been disposed. Code that unsubscribes defensively, or in cleanup that may run after Dispose, crashes instead of carrying on. A remove that finds nothing to remove should quietly do nothing and leave the source's sinks as they are. This should hold for every event the provider exposes, matching the behaviour wanted for the WeldeRo provider, so that callers can unsubscribe without first tracking whether they ever subscribed.

Each removal path in this provider enters the monitor on `this` and first reads `this.m_aEventSinkHelpers.Count` into `len`. The helper list is probably created only on the first add, and it is probably released again once the last helper goes away or the provider is disposed. Until then the field is null, so the first dereference throws. The `if (0 < len)` guard that follows already treats an empty list as having nothing to do. Only the null list slips past it.

The cause is the same in every remove block. The code assumes the list always exists while it is being read, but its lifetime follows the subscriptions. The fix belongs where the count is read: a null list should count as zero. Once `len` is 0, the existing guard skips the search, nothing is removed, and control leaves through the same try block, so the monitor is released as before. I will make the same change in each remove block, because every event's removal reads the count in the same way.

There are other ways to do this. One is to create the list inside remove when it is missing, but that allocates state only to find it empty, and it may disturb whatever the add path does on first use. Another is to return before taking the lock. That would read the field outside the monitor that add and remove use to guard it, so it could race with a concurrent add. Keeping the null check inside the lock, written as a ternary that yields 0, avoids both problems and changes nothing once the list exists. I will use the explicit ternary form rather than `?.Count ?? 0` so that it reads the same as the WeldeRo provider, which needs the identical treatment in its own removal loops.

Edge cases: a list that exists but is empty still gives 0, exactly as today. A populated list gives its real count, so the existing search and removal behave as before. Removing a handler that was never added while other helpers are listed is not affected by this change. The lock is still taken and released in every case. I should still check that the add paths and Dispose set and clear the field under the same monitor, so that reading it inside the lock is meaningful.

Beyond this file, the WeldeRo provider's removal methods need the same guard on their count. Its comment about the count being read once should also mention that a missing list, before the first add or after the last remove, gives 0 and makes the remove a no-op.

The tests should pin down two things. First, removing a handler before anything has been added does not throw and does not change the source's sinks, so the later add still leaves the expected sink count. Second, removing a handler after Dispose, when the sinks are already empty, does not throw. For WeldeRo, a test should remove once before adding, then remove once more than it added after the sinks are empty, and confirm that the sinks stay empty and the connection point field stays cleared.